The permissions form is hard to read and maintain. Its two grid columns have names that contradict what they are: the one called "button column" is a plain text column holding the permission name, and the one called "text box column" is the checkbox column for "Aktywne". The code that reads a stored permission string uses unclear variable names and a bare control character as the separator. Please tidy this up so the names describe what they hold and the separator is named, without changing how permissions are loaded, shown or saved.

The form shows the permissions of the chosen kind in the daneUprawnien grid, which has two columns. The first, named dataGridViewButtonColumn1, is actually a DataGridViewTextBoxColumn with the header "Nazwa". The second, named dataGridViewTextBoxColumn1, is actually a DataGridViewCheckBoxColumn with the header "Aktywne". Anyone reading the designer code or the field declarations gets the wrong idea about both. I will call them kolumnaNazwa and kolumnaAktywne. That matches the header texts and the Polish naming already used for the grid, daneUprawnien. The rename covers the field declarations, the construction in the designer method, the AddRange call, the property block comments and each column's Name string.

Loading happens in the block that sets nMaxRabat from maxRabaty. It splits uprawnieniaRodzajow[numerRodzaju] on '\x1E' into an array called wnetrze and loops over it with juz. Each entry's first character selects a grid row through the switch, and its second character being '1' sets the checkbox. I will rename these to pozycje and pozycja, since each element is one permission entry. I will also split on comm.RS instead of the literal. The name probably holds the record separator 0x1E as a char. I need to confirm that, because Split has to get the same single separator for the result to be identical. Everything else in the loop stays as it is, including the indexing of pozycja[0] and pozycja[1] and the switch cases. This is a rename, not a fix to parsing.

In dajUprawnienia the whole concatenation goes into a local, result, which is then returned. I will return the expression directly. I am deliberately not rewriting the "\x1E…" and "\u001E…" literals inside that expression to use comm.RS. A C# \x escape takes up to four hex digits, which is why the entries before F and the digits 0 to 3 are written as \u001E. Rebuilding that long string risks silently changing a separator or a key character for no gain in readability. Its output has to stay byte-for-byte the same, because the loading loop reads it back. The same small cleanup goes into another file, where a temporary DateTime is inlined straight into dataPrzegladu.Value inside the existing try/catch. The blad message on a bad date stays the same.

The risk in the column rename lies outside the code I am editing. The grid is always addressed by index, as in daneUprawnien[1, n], so renaming the columns does not change which cells are read or written. But anything that looks a column up by its Name string, or the form's resource file, may still refer to the old names. The resx probably holds designer metadata keyed on the column names. Both need a look and matching updates so the designer still opens the form cleanly. A project-wide search for the old identifiers should come back empty.

The loop still assumes every entry has at least two characters. An empty or one-character entry behaves exactly as it did before. I am not changing that here.

For tests, the key property is a round trip. Setting a known pattern of checkboxes, calling dajUprawnienia, and feeding the result back through the loading path should restore the same checkbox states in all 27 rows. The string that dajUprawnienia produces for a fixed grid should equal what it produced before the change. A further check should confirm that splitting a stored permission string on comm.RS gives the same pieces as splitting on '\x1E'. For the date path, a valid yymmdd value should still set dataPrzegladu, and an invalid one should still reach blad.